The new chart view model no longer builds. Several call sites in the symbol, connection and change-percent setters use member names that do not match the members the rest of the partial class now defines. Sibling parts of the class are being brought in line in the same effort. The setters should again call the intended members, so the chart compiles and keeps its behaviour: switching symbols, switching connections, and updating the change-percent colour when the sign flips.

The symbol setter detaches the old symbol's price-level handler and tears down its subscriptions. When moving from one symbol to another, it saves state. It then stores the new value, refreshes the tab or symbol info and refreshes the time-frame state. Today it calls ReleaseSymbol, SaveSymbolState and UpdateSymbolInfo. The connection setter wires Settings.PropertyChanged and OnStatusChanged to UserConnection_OnPropertyChanged and UserConnectionOnOnStatusChanged. The ChangePercent setter calls UpdateChangePercentBrush when the sign changes. These names no longer line up with the class's members, so the partial class fails to compile.

The fix is to point each call at the member that probably does that job now: UnsubscribeFromSymbol, SaveTabGroupIndicators, UpdateTabTitle, OnConnectionSettingsPropertyChanged, OnStatusChanged and ChangePercentUpdate. I still need to confirm that each one exists and does what the old call meant, rather than just matching a name. SaveTabGroupIndicators in particular sounds narrower than "symbol state". I won't add forwarding shims under the old names, because that would leave two names for one job across the partial files. The order in the setter stays as it is: unsubscribe first, save only when both the old and new symbols are non-null, and store the new symbol before the refresh calls that read it.

For the event handlers, the -= and += must name the same method, or the old connection would keep calling into the chart. I also need to check that OnStatusChanged and OnConnectionSettingsPropertyChanged have signatures that fit those events, and that the OnStatusChanged name causes no overload ambiguity. A test should pin three things. First, after a connection swap, status or settings events raised on the old connection no longer reach the chart. Second, switching symbols drops the old symbol's handlers and subscriptions. Third, a sign flip in ChangePercent still triggers the brush update while an unchanged sign does not.